In the ShopItem unequip handler, the hat and style branches declare throwaway int locals (one with a comment) just to pass zero through SendMessage. It reads as if the local matters. I want these calls tidied so the intent is obvious and nothing changes at runtime.

In the unequip switch, case 3 hides Kuang, swaps the buttons and resets "curStyle" to 0 via DataBinding.SetInt. It then declares int b = 0 and passes it to Zhujiao.SendMessage("SetStyle", b). The case above, which resets "curHat", does the same with an int local a and carries a comment saying the local keeps the argument an int. A literal 0 in C# is already an int, so it boxes to the same boxed Int32 the locals produce. The locals add nothing. The comment also suggests a type concern that does not exist, which could mislead the next reader.

I'll inline the literal in both calls and drop the comment. I won't pull out a named constant, because the DataBinding.SetInt calls next to them already use a bare 0 for the same reset. The receivers probably take an int parameter. That is worth a quick look, but their argument type stays the same either way. There is no behaviour to test beyond confirming that unequipping still resets the hat and style to 0.